On a PC whose system code page is not Japanese, opening a Notes file in the old (up to 2011.02) format fills the client label and subject with garbled text. These files are Shift_JIS exports, so they should read correctly on any locale. Other processes must still be kept out of the file while it is read.

In the Case 0 branch the file is opened with FileOpen and read with LineInput until EOF. The lines are concatenated into strf, and the subject and client are pulled from that text later. The VB file functions take no encoding argument and probably decode with the system ANSI code page. That works only where the code page happens to be Shift_JIS. The fix has to name the encoding, so I am moving to a StreamReader over a FileStream with Encoding.GetEncoding("Shift_JIS"). FileShare.None keeps the lock that OpenShare.LockReadWrite gave. ReadLine drops line terminators just as LineInput does, so the joined record and the field splitting stay the same. intFF = FreeFile() is left in place but this branch no longer uses it.

The stream is closed explicitly. If an error is raised mid-read, the method's error handler probably leaves it open. A Using block can't sit beside On Error GoTo, so that risk needs a look. The same fix appears in basNotes: its intUTF8 = 0 path loads the grid with Shift_JIS, so the grid and the labels agree. A test should load a Shift_JIS Notes file containing Japanese client and subject text on a non-Japanese locale and check that fields 2 and 29 come out intact. It should also check that a second open of the file fails during the read.